The generated ICall export wrappers, such as the one for SphereCollider, pass the exception slot to il2cpp_runtime_invoke by ref. That no longer matches how the Il2CppInterop binding is declared, so these wrappers break the build. They should compile again and keep raising native failures from Register as managed exceptions.

Each wrapper packs the host pointer and a native copy of assemblyName into __args. It then calls il2cpp_runtime_invoke with a zero instance pointer, since Register is static. The exception slot goes in by ref, and the wrapper passes that slot to Il2CppException.RaiseExceptionIfNecessary. The invoke binding probably declares that last parameter as out, so a ref argument is a compile error. The fix is to pass the same local with out in every ICall export, this one and the siblings for Assert, UIBehaviour, Sprite and the UI namespace.

I could add a shim overload that keeps accepting ref. That would leave two signatures for one native entry point, so matching the binding is cleaner. Some locals are still initialised with default. That is redundant under out but harmless, and I leave it. A test should confirm the wrappers build, that a Register call which fails natively still throws a managed exception, and that a successful call does not throw.